The coroutine classes nested in otherControlScript that drive the tweet-event panel, the tweet-event campaign post, and the team-invite button have meaningless short names such as bfx, bfy, bfz, bga, bgb and bgc. These classes are declared as partials across several files, and doc comments and call sites refer to them. With names like these, nobody can tell which class belongs to which button handler, and stack traces and comments say nothing. The classes should carry names that show the handler each one serves and whether it is the generator or its enumerator. Their behaviour must not change.

In this file, otherControlScript nests several Boo-style coroutine pairs. Each pair is a GenericGenerator<Coroutine> whose GetEnumerator returns a new GenericGeneratorEnumerator<Coroutine>, and the enumerator holds the state and the MoveNext body. bfx/bfy is the pair that the public method onTweetEventButton builds. bfz/bga serves the campaign post, which a doc comment describes as opening a prefilled post and raising the shown counts. bgb/bgc is the team-invite flow. The names are unclear and carry no meaning. A comment in another file even has to say "the generator bfx" to explain what onTweetEventButton does. That is the real cost: the names make readers go to the comments.

I will name each class after the handler it backs and add a Generator or Enumerator suffix. That gives OnTweetEventButtonGenerator and OnTweetEventButtonEnumerator, OnTweetEventCampaignButtonGenerator and OnTweetEventCampaignButtonEnumerator, and OnTeamInviteButtonGenerator and OnTeamInviteButtonEnumerator. The sibling files get the same pattern, for example OnOtherInviteButtonGenerator, InvitedRewardReplaceGenerator, CreateItemListGenerator and OnStampRallyButtonGenerator. The whole class stays consistent that way.

I could instead fold these classes into C# iterator methods and drop the hand-written state machines. That would change how the code runs, and the MoveNext bodies are long. The rename alone carries no behavioural risk, so I keep the scope to renaming the types. The obscure field names inside, such as jwr, jws, jxh and jxi in the team-invite pair, stay as they are for now. Renaming them too would widen the change and raise the risk of a missed reference.

The tricky part is that these types are partial and span files. The MoveNext half of bfx/bfy lives in this file's first hunk, and the rest of that pair is probably in another part. bgb/bgc also has a second partial declaration in another file. Every partial declaration of a renamed type has to change in the same step. If one is missed, the compiler quietly makes a separate class, and the build then fails on the missing members. Nested names change too: bfy sits inside bfx, and bgc sits inside bgb, so the outer and inner names must move together. Constructors have to be renamed to match their classes, and so does every `new bga(...)` and `new bgc(...)` in a GetEnumerator. The creation site in onTweetEventButton and its doc comment need updating as well.

The classes are marked [Serializable], but they are internal coroutine state. I should still check that nothing keys on the type names through reflection or saved data. That is probably not the case, but it needs a look.

A test should confirm that the project builds with no leftover references to the old names. It should also confirm that onTweetEventButton, the campaign post and the team-invite button each still yield the same coroutine sequence as before, since only the names change.